The disassembly state enum is being unified into a single top-level DisassembleState with an Assembled value. The Toilet still checks the float ball against the old Normal value, so it no longer builds. It should keep driving the float arm and tap from the water level while the float ball is attached.

Each update, Toilet checks whether the float ball's Disassemble component still reports its fitted state. While it does, Toilet sends OnLinkedMovement with the cistern height to the float arm and OnLinkedRotation with maxVolume minus the height to the tap. Once the ball comes off, the tap keeps its last state. The check compares against DisassembleState.Normal. The new enum has Assembled, InProgress and Disassembled, and no Normal, so this reference now fails to compile.

The fix is to compare against Assembled, which is the old meaning of "still fitted". InProgress must stay excluded, so I won't use !GetDisassembled(). That would let a float ball being dragged keep moving the arm and tap. Hoverboard and GameManager get the same rename, and other callers probably need a search for Normal or the nested enum. A test should show the tap following the cistern level while the ball is assembled, and staying put once the ball's state is InProgress or Disassembled.